The pan handler in the image drag code copies _lastPoint and location into throwaway locals before working out the shift, and that makes a small piece of panning logic harder to read. Behaviour must stay exactly the same, and the cleanup should fit with similar trimming elsewhere.

During a drag, the handler first checks that location falls inside ImageRect(). If it does, it copies _lastPoint into lastPoint and location into newPoint. It then divides the differences by _scale, passes the result to ShiftImageOrigin on the shared PERImageDrawingView, sets NeedsDisplay and updates _lastPoint. The two locals are plain value copies of CGPoint, and _lastPoint is only reassigned after the shift has been computed. So reading _lastPoint and location directly inside the xShift and yShift expressions gives the same numbers. I will drop the locals and keep the existing comments, since they explain the scale division and why _lastPoint is kept when the pointer is outside the image.

The BecomeFirstResponder override elsewhere has the same pattern of a temporary that is returned right away, so I will collapse it to a direct return in the same pass. Neither edit changes behaviour. A test should still confirm that, at scale 0.25, a 10-point drag inside the image shifts the origin by 40. It should also confirm that a drag step outside the image leaves _lastPoint unchanged.